Nullable members in this namespace are marked with an attribute called yhJC. The name is unclear, so readers can't tell what it means, and nullability tooling probably does not recognise it. Even the doc comments refer to it by that name, for example "Ports are marked yhJC". Every place that uses it, including parameters, return values, properties, fields and delegates, should carry a plainly named CanBeNull annotation instead. The meaning must not change: whatever may be null today may still be null, and nothing else may be. Comments that mention the marker should use the new name too.

Today this file marks every nullable spot with [yhJC]. That covers the protected GjEG field of CjBs, the graph parameter of its constructor, the return value and graph parameter of fYag, and the return value of aYbk. It also covers the Group, UserObject, Next and Previous members of the canvas-object interface, the generic lookups GetCurrent, dYvs and qYBO, and the delegate IR2I. The non-null side uses [Lh03], and I am leaving that alone. The problem is only the name. Nothing about yhJC tells a reader that null is allowed, and an analyzer that looks for a conventionally named CanBeNull attribute will probably ignore it. In practice that means the nullability contract is written down but nobody can read it.

I could keep yhJC and add a comment at each site. I could also declare CanBeNull as an alias that derives from yhJC and switch over slowly. Comments would drift and would still not help tooling. An alias would leave two spellings in use for a long time. So I am renaming every usage in one pass, across this file and the other interfaces in the namespace: the graph-editing interfaces with CreateNode, CreateEdge, AddPort and AddLabel, the table interfaces with CreateRow, CreateColumn and SetParent, WhKi, vhZL, and the edge-factory delegate. That way no file is left with a mix of the two names. The doc comment that says ports are "marked yhJC" has to change in the same pass, or it will describe an attribute that is no longer used.

Before I rely on the new name I need to check that CanBeNull actually resolves inside jhp8. It must be either declared in the project or imported. It must also allow every target I use it on: fields, properties, parameters, method returns and delegate declarations. If the declaration restricts AttributeTargets, the attribute on IR2I and XjOa may fail to compile or may bind to the wrong target. I also need to check whether any code looks up yhJC by reflection or by name. If it does, that code has to follow the rename.

There are a few edge cases to handle carefully. The attribute sits on nullable value types such as int?, double?, RectD?, InsetsD? and SizeD?. It sits on unconstrained generics, such as TItem in UYva and the TValue and TResult returns. It sits on optional parameters that default to null. Each of these has to keep its marker exactly as before; I must not drop it because the type already looks nullable. On AddCanvasObject the attribute shares a position with another attribute. Only the nullability marker changes there, and the other attribute stays exactly as it is.

The rule I am following is strict. Every site that has yhJC gets CanBeNull, and every site that has Lh03 stays Lh03. I must not add a marker where there was none or move one between parameters. Take hYkm on PRAa as an example. Both its port parameters become CanBeNull, and its return stays Lh03. Since attributes are only metadata, the runtime behaviour should not change at all.

To check the work, the build has to succeed with CanBeNull resolved everywhere. A search of the whole project should find no remaining yhJC, in code or in comments. It would also help to pin down the annotations by reflection on a few representative members. The constructor parameter of CjBs, the return value of fYag, the SourcePort property and the IR2I delegate should each report CanBeNull. Lh03 should still be present on their non-null parameters.